The friend info popup is hard to read in its mood-display and reward-panel code. The mood slider's text is set through needless casts to a base control type, and a local holding a panel component has a misleading "n" prefix that suggests a number. Tidy these spots so the code reads plainly, with no change in behaviour.

Where the popup shows the mood value, it writes `SliderMood`'s text through an explicit cast to `AutoSpriteControlBase`. There is one branch for when `IsFriendEnableBuff()` is true and another that colours the number red. The cast is probably redundant, because `Text` should already be reachable on the slider's own type. That still needs checking: if the slider's class hides or overrides `Text` with `new`, dropping the cast would call a different member. If it only inherits or overrides it virtually, the behaviour stays the same. I'm keeping both format strings exactly as they are, including the `[#FF0000]` colour tags and the 100 maximum.

In the reward block, the `UIInteractivePanel` fetched from `ObjRewardPanel` is called `nRewardPanel`. The prefix reads like a count, so I'm renaming it to `rewardPanel`. The Unity null check and the `Reveal()` call stay as they are. The name is local, so nothing else in the file should need to change. There is no logic to test. A quick check that the mood label still shows with and without the buff, and that the reward panel still appears, is enough.